Several spots in the forms code use throwaway names like temp and temp1 for values that actually mean something. In the AHU row code this is worse, because "temp" sits right next to supply and return temperatures and reads like a temperature value when it is really a unit string. Rename these locals so each one says what it holds. Behaviour must not change.

In the AHU block, the code asks csa.GetPreferredUnitsForQuantity("Temperature", Context) twice. The first result goes into a local called temp, which converts OutletTempListN[ind] for AHUSupplyTemperature. The second goes into temp1, which converts InletTempListN[ind] for AHUReturnTemperature. Both locals hold preferred-unit strings, not temperatures. Next to fields like m_supplyTemp, the name temp misleads, and temp1 says nothing about being the return side. I'll name them supplyTempUnits and returnTempUnits. That makes the outlet→supply and inlet→return mapping clear alongside the existing comment. The nearby flow and press locals stay as they are.

I could fold the two calls into one shared units variable, since both ask for the same quantity with the same Context. But that changes the call count, and this pass should only rename. It's cleaner to keep two separate lookups so a reviewer can see nothing else moved. The same cleanup applies elsewhere. In the pump grid loop, a double named temp1 holds the converted PowerRate value, so it becomes converted. In the report-file code, a DirectoryInfo named temp1 points at the per-job result folder, so it becomes resultFolder. Each rename is local to one scope and changes no behaviour. Existing tests should keep passing with no new assertions. At most, a quick check that supply and return display values still come from the outlet and inlet columns.